A modded interior can be registered under a flow name that also belongs to a vanilla interior, such as "Level1Flow". Nothing checks how such an interior is classified, so a regression that treats it as vanilla because of its name would go unnoticed. The wanted outcome is test coverage confirming it is still handled as a known custom interior.

The existing test registers a custom flow, plays it, runs `GeneratedFloorPostProcessing`, and asserts that the known custom apparatus is detected and that the one prop's `ScanNodeProperties.subText` reads "Known Custom Apparatus". It never covers a registered flow whose name matches a vanilla one. If classification compared flow names against vanilla names before checking the registration, "Level1Flow" from "Office Interiors" would be treated as vanilla. I do not know whether the classifier currently does this, so I want the test to pin it down.

I'm extending the same test rather than adding a new one, because it already has the `Register` helper and the setup. After a `Game.Reset()` I re-add `Game.Office` and `Game.LevelLoader` and turn on `VerboseLogging` so the classification is written to the log. Then I build a flow named "Level1Flow" from only an entrance room and a storage room, register it under "Office Interiors", and play it. The test asserts that the log contains "classification=KnownCustom" and that `level.Props()` is empty. The empty-props check should confirm that the game creates no apparatus prop of its own for this layout, since it has no apparatus room.